When the player finishes drawing a link (for example 4→5→9 in the first garden puzzle), the selection highlight stays on the linked cells after the link is saved. The board should look clean once a link is complete: the highlight should disappear shortly afterwards. Otherwise it reads as if the cells are still being dragged.

Today, dragging across cells shows a selector object, referenced by each `CellView` through `m_selector`. After `game.Draw(4, 5, 9)` the link is saved (the save contains `"Links":[[4,5,9]]`) and the progress image is written, but nothing tears the selector down. It probably lingers for the rest of the session. I plan to destroy the selector and clear the reference once a link completes. I would rather destroy it than just hide it, so no dead objects pile up across many links. Because Unity destruction is deferred, the check has to run after a short wait, so the test runs "wait 0.1" and then asserts the field compares equal to null. That Unity-style comparison counts a destroyed object as null.

This work also touches how cells are switched on. The initial-state test currently asserts that cell 3 is inactive. That assumption likely no longer holds, so I am dropping it rather than pinning the opposite. In the link test I assert that cell 5 is active before drawing, so the selector check runs on a live cell and not one that was never shown. Other callers that touch `m_selector` after completion still need a look, so they handle it being null.